Several test classes each carry their own small reflection helpers for reading a form's private controls and invoking its private event handlers. These copies differ in name and signature: Get versus Field, one local to a method, some taking Form and others object. One shared pair of helpers should serve all the UI tests, so the copies cannot drift apart and new tests have an obvious tool to use.

In this test, the helper that converts a date range defines a local function, Field<T>, which uses typeof(CnvDEForm) and captures form from the enclosing scope. It then calls btnConvert_Click through GetMethod and Invoke with NonPublic|Instance flags. Other test classes do the same thing in their own ways: a static Field taking Form, a Get<T> plus Call pair, and a const Flags field. The logic is identical each time, so it belongs in one place. TestDir is already the shared fixture every test uses, so I am adding static Field<T>(object, string) and Call(object, string, params object[]) there and bringing them in with using static.

Here the form has to be passed explicitly, because the local function no longer captures it. Dropping using System.Reflection is fine, since nothing in this file needs it any more. The helpers look up fields and methods with obj.GetType(), not typeof(CnvDEForm). For a sealed or exact form type that gives the same result, but probably it is still worth checking that no test passes a subclass. Passing null alongside EventArgs.Empty through params packs the two into an object[] as before. The existing tests should keep passing unchanged, and that is enough to confirm the refactor.